Tidy up the view models in Dornenor.ViewModels so they read consistently and follow the project's usual C# style, with no change in behaviour. Some spots use fully qualified WebView2 core type names that are longer than they need to be. Some make a redundant ToString call on a value that is already a string. Some use a terse exception variable name like e1. Others align columns of properties and assignments with extra spaces. These make the code harder to scan and are likely to trip style analyzers. The cleanup should keep every behaviour as it is.

In this view model, REQUIRED_PERMISSIONS spells out Microsoft.Web.WebView2.Core.CoreWebView2PermissionKind three times on one line. The SetPermissionStateAsync call repeats that qualification for CoreWebView2PermissionState.Allow. That call also passes WebAppUrl.GetLeftPart(UriPartial.Authority).ToString(). GetLeftPart already returns a string, so the ToString adds nothing. The message receive handler catches JsonException or NotSupportedException into a variable called e1, which says nothing about what it holds.

I'll use the short type names. That only compiles if Microsoft.Web.WebView2.Core is in scope. It probably already is, since the file reads WebView2.CoreWebView2, but I need to check the using directives or any global usings and add one if it's missing. I'm shortening the names rather than adding an alias because an alias would be one more indirection for a reader. I'll drop the ToString and rename e1 to exception, updating the ReceiveMessageFailed dispatch that uses it. The when filter keeps the same two exception types, so which exceptions get handled does not change.

The same pass goes over sibling files. SignOutViewModel column-aligns its ECSService and UserSessionRefreshScheduler properties, the Interactable override and the constructor assignments. It even puts a space before .Refresh. I'll collapse those to single spaces. None of this should change what runs, so no new test is needed. The existing tests, if there are any, should still pass, and a build with analyzers on should come out with no new warnings.